The methods that add a favourite and remove a favourite both deserialize the stored favourites list into a local variable called `collectionModels2`. The trailing "2" says nothing about what the variable holds. In the add method it also sits next to a similarly named `collectionModels`, which makes the code easy to misread when maintaining it. Please give these locals a name that says they hold the favourites already saved in settings. Behaviour must stay exactly the same: the same setting key, the same serialization, and the empty list still stored as an empty string.

Both methods start from the "collection" setting string. When it already has content, they parse it as a JArray and convert it to a Collection of CollectionModel. The add path appends `collectionModel` and writes the JSON back with `UserInfo.UpdateSettingString`. The remove path walks the list and calls `RemoveAt(i)` with `i--` for each entry whose `name` equals `anchor.name`. It then writes "" if nothing is left, or the JSON otherwise. The problem is only the name. `collectionModels2` reads as a second copy of `collectionModels`, which the add method uses in its early branch just above. The two are in fact separate lists built from different sources.

I'm renaming the local to `storedModels` in both methods, because it is literally the list already persisted in settings. I'm not pulling the deserialize expression out into a shared helper, even though the two methods repeat it. That would change structure, and the request is for a readability fix with identical behaviour. Extracting can be a separate step. Each variable is local to its method, so nothing outside those two methods refers to it. I still want a project-wide search for `collectionModels2` to be sure no other method in the file uses the same name and would look inconsistent afterwards.

The rename has to cover every use inside each method. In the remove path that means the loop bound, the indexer, `RemoveAt`, the `Count == 0` check and the final serialize call. A missed occurrence would fail to compile rather than misbehave, which makes this low risk. No test logic should change. Existing tests, if any, should still confirm three things: adding to an existing list appends the new entry, removing deletes every entry with a matching name, and removing the last favourite stores an empty string.